The transaction classes fail to build or become fragile because the bare name `DependencyController` now probably matches more than one type. Every transaction must keep getting its command executer from the data layer's controller, with no ambiguity, and the stale imports should go.

Right now this select-by-id transaction, like many others, calls `DependencyController.Build.GetCommandExecuter()` with a bare type name and relies on `using RALSAREL.Data` to resolve it. Probably a second `DependencyController` type is now reachable from these files, so the bare name is either ambiguous or could bind to the wrong one. I write `Data.DependencyController` instead. Since the file's namespace is nested under `RALSAREL`, `Data` should resolve to `RALSAREL.Data` without spelling out the full path. I still need to check that no nearer `Data` namespace or type under `RALSAREL.Business` exists, because that would capture the lookup. Adding a using alias in each file is another option, but qualifying the call site is smaller and easier to read.

While I'm in these files I drop imports that look unused, such as `CariSelect.Interm` and `Exceptions.RXWS`. The compiler will confirm whether they are truly unused. The same edit goes into every transaction that calls the controller. I have to keep each call's arguments exactly as they are, including `transactionMode: true` and the positional `true`. The build is the main test. Beyond that, a test should confirm that the executer returned is the data-layer one.